For a band run, the area line in the laying summary shows the field figure as a bare number with no unit. Every other area figure on that line reads as square metres. The field value should carry the same area formatting so users can read it correctly and the summary stays consistent.

When a run's Part is LayPart.Band and it is not out of date, the summary builds the third line as "band " plus L2 of BandLengthM, then " · field " plus N2 of FieldM2. Elsewhere in the same method, area values such as AreaM2 and RunM2 go through A2. The length goes through L2. FieldM2 is an area, but it is the only area passed through N2. I take N2 to be a plain number formatter, so the field figure probably comes out without the m² suffix the others get.

The fix is to format FieldM2 with A2, the same as the other area values. I am not adding a new helper. The band length keeps L2 because it is a length. The out-of-date branch and the multi-area branch stay as they are. A test should build a band run with a known BandLengthM and FieldM2 and assert that the third line matches the L2 and A2 output exactly. A FieldM2 of zero is worth one case, because A2's output for zero still needs a look.